When a theme's database field is bound in dotted form such as "adr.plz" (the form the grid binds it in), the value is not looked up in the "adr" query. The dot is not treated as a separator, so the theme's first query is used instead. Values, and values written back from the grid, can then come from the wrong query when several queries share a column name. The dotted form should select the named query, just as "adr_plz" does.

Today the field name is split only on a single underscore. First "__" is turned into "~" so that a literal underscore survives. Then, if an underscore remains, the part before it becomes the query name and the rest becomes the field name, both in lower case. A name like "adr.plz" has no underscore, so it takes the fallback path and uses the theme's first query. In a theme whose first query "kd" also has a plz column, this silently reads the wrong value.

The simplest fix is to turn "." into "_" right after the double-underscore escape, so both spellings reach the same split. I would rather do that than write a second dot parser. Because the replacement comes after the "__" escape, "adr_plz__alt" still gives field "plz_alt". A name with more than one dot splits only at the first separator, the same as with underscores. A test should set up two queries that share a column, bind a field to "adr.plz", and check that both the lookup and the write-back go through "adr" and not "kd".